The SPI validation check for code 179 is hard to read. A boolean named hasError actually holds whether SpiEnableClkImmediateValue is turned on, and a comment has to explain this. The loop variable and the general-container variable also have misspelled names. Please make this check read plainly so reviewers can follow it without the explanatory comment. Its behaviour must not change.

The check fetches the SpiGeneral container into spiGenerral and reads SpiEnableClkImmediateValue into a flag called hasError. It then walks every SpiDriver container through a loop variable named currSpiDronContainer. When the flag is true, it looks up SpiClockFrequencyRefImmediateValue on each driver and, if that lookup returns null, goes on to report using GetFileName and the driver's path. The name hasError says the opposite of what the flag means. That is why the comment exists: it tells the reader that "hasError" really means the immediate clock value is enabled.

I'll rename the flag to immediateValueEnabled, the container to spiGeneral and the loop variable to currSpiDriverContainer, and shorten the comment so it states the rule directly. I could keep the name and improve the comment instead, but a misleading name plus a correcting comment is the thing making this hard to read. Because this is a rename only, the condition, the parameter names looked up, the null check and the ValidationResult with Code 179 stay exactly the same. All the variables are locals in this method, so nothing outside the file needs changing. Existing tests for rule 179 should still pass unchanged. Worth pinning down: with the flag true, a driver missing the reference is reported and one that has it is not; with the flag false, no driver is reported.